The HMI screen registry has a calibration section with no entries. Because of that, none of the calibration screens can be opened by key. This covers dark, fraction, lamp, manual ARef, ozone generator, back-pressure compensation, auto leak check, the pressure and regulator calibrations, the various flow calibrations, the T640 sample and bypass flow calibrations, and linearity adjust. Each of these should be reachable through its lookup key, with the correct title, so operators can navigate to it from menus and buttons the same way they reach other screens.

The registry maps string keys to factory lambdas that build a screen. Under the "// calibration" comment it currently has nothing, so any lookup for a calibration key finds no entry. The calibration screen classes live in the Cylavel.HMI.Controls.Screens namespace, and of the Cylavel namespaces this file imports only Cylavel.HMI.Controls. I therefore need to add that using. Other files are being touched alongside: one screen now writes SkinType.Regular/Light instead of HmiSkinner.SkinType, and another adds an alias, MethodInvoker = Cylavel.Common.MethodInvoker. Both probably resolve ambiguities that come up once these screens compile in together.

I want to register each screen with a lambda, as the registry already does, so that a fresh instance is built each time and nothing is shared. Some classes are parameterised rather than duplicated. FlowCalScreen takes a tag prefix (PHOTO_, OZONE_, OUTPUT_, OXY_, or none), and the ozone variant passes an extra true flag. T640FlowCalScreen takes "5" or "11" for the sample and bypass channels. PressureCalScreen takes "DILUENT_" and "DO_DILUENT_VALVE", and RegPressureCalScreen takes "REG_". I need to check these constructor signatures against the screen classes, especially what the boolean on FlowCalScreen means.

Keys have to be unique across the whole dictionary. A duplicate key in a collection initializer throws at runtime when the dictionary is built, so I should check that none of these keys, such as "flowcal", is already used elsewhere. A test should resolve every new key, invoke its factory, and assert that a screen of the expected type with the expected title comes back. It should also confirm that the dictionary builds without duplicate-key errors.